A corpse run through the grave gate currently gives the player nothing beyond the trip itself. They step through to their grave and arrive with no cover while they recover their gear. I want a short protective ward that starts when a corpse-run trip actually begins, so players can get back to their bodies without being overwhelmed on arrival. It should load and patch like the mod's other features and should not disturb the existing portal settings.

The plugin keeps an array of feature types, including PortalGuard, PortalLockdown, CorpseRun, ConcealedPortals and PortalHealth, and patches each one separately inside its own try/catch. It logs success or failure per class, so one broken feature does not take the others down. The new ward feature goes into that array right after CorpseRun, since the two belong together. The trip hook lives in the corpse-run prefix. It runs only after the early bail-out that clears the arrival and returns false, and just before the PortalsUsed stat is incremented, so only trips that really start arm the ward. What the ward does on arrival and how long it lasts belongs in its own class and probably needs its own configuration entries, which I still need to look at.

While registering it, I'm changing the per-type call from _harmony.PatchAll(t) to _harmony.CreateClassProcessor(t).Patch(). That is the explicit way to patch exactly one annotated class, and it doesn't rely on which PatchAll overloads the referenced Harmony build offers. I'm also dropping the restartLiveVFX named argument from the RefreshLoadedPortals calls and passing the booleans by position. The values stay the same: false for enableCustomVFX and vfxTintPortalFrame, true for vfxColour and vfxOrbHeightOffset. This probably insulates the calls from any rename of that parameter. A test should check that every listed type patches and logs success, that a failed corpse run does not arm the ward, and that a successful one does.